In the ribbon's command component, the designer check for inherited read-only commands gives the opposite answer. Commands whose stored XML identifier is an empty string never get the site name. Handlers for the component's Disposed event do not fire. All three should behave correctly.

The inheritance property asks the designer's inheritance service for this component's attribute. With a service available, it returns false exactly when the attribute is InheritedReadOnly and true otherwise, which is backwards for a check about read-only inheritance. I swap the two results. The fall-through false for when no service is available stays as it is. In the Site setter, xmlIdentifier only takes the site name when it is null. An empty string, probably left by serialization or a default value, blocks that, so I test with string.IsNullOrEmpty instead.

In Dispose, Events.Dispose() runs inside the disposing branch before base.Dispose. Component.Dispose raises Disposed through the Events handler list, so clearing the list first probably drops those handlers silently. I move the Events cleanup after base.Dispose and keep it guarded by disposing. Tests should check three things: a Disposed handler fires, an empty xmlIdentifier picks up the site name, and the inheritance check returns true for InheritedReadOnly.